The selected-object controller in the Compare area is hard to read. Locals carry an unclear name, nekSL, in two unrelated methods, where it means different things: a decorator's levels in one and the callback's normalized result in the other. Some framework types are written with full namespace prefixes while the rest of the file uses short names. I want this file, and its neighbours in the same namespace family, brought to a consistent, readable style with meaningful names. Behaviour, public signatures and exceptions must stay exactly as they are. This is a readability pass only.

The controller wraps a SelectedObjectCollection and raises change events after each mutation. Two methods reuse a local called nekSL, and its meaning is unclear. In the loop over levelsList it holds item.Levels, which is then used as both key and value in a Dictionary of SearchLevels. In SyncObjects it holds what checkAndNormalizeObjMethod returns. A null result drops the object, a value equal to item.Levels keeps the item, and any other value is wrapped in a new SelectedObject with the same SelectType and counts as a change. I'll rename the first to itemLevels and the second to normalizedLevels so each name says what it holds.

The file also mixes styles. The class declaration spells out System.Collections.Generic.IEnumerable<SelectedObject>, and SyncObjects spells out System.Func and System.ArgumentNullException. List and Dictionary are already used unqualified, so the generic collections namespace is imported. I still need to check that a using System directive is present, or add one, before dropping those prefixes. The DebuggerBrowsable attribute keeps its full qualification here, because it isn't part of the readability problem. I'll also drop the stray blank line before the closing namespace brace.

The trap is changing behaviour by accident. In the first loop, the Contains check reads item.Levels directly, and only the ContainsKey check and Add use the local. I'll leave that as it is rather than switch the Contains call to the local. The getter probably returns the same value, but this pass shouldn't depend on that. The ArgumentNullException keeps the same parameter-name string, and the order of the null check, the equality check and the replacement stays the same. That keeps replaced objects counting as changes.

The same cleanup runs across sibling files. There, the avaliableTypes parameter becomes availableTypes in GetOverview and Split, the folded list becomes strongAvailableTypes, and the index formatter field becomes ms_indexFormatter. Prefixes like System.IEquatable and Quest.Shared.Serialization.Formatters are shortened where the short name already resolves. A parameter rename is visible to named-argument callers, so I'll search for any call that passes avaliableTypes by name. Tests only need to confirm nothing moved. SyncObjects should still throw ArgumentNullException naming checkAndNormalizeObjMethod when given null. It should still drop, keep or replace objects according to the callback's result, with a replacement keeping its SelectType. And the levels loop should still collect each distinct contained level once.